Gamma readings are corrected with the wrong mud-density and KCI zones. The zone lookup picks a zone dated at or after the reading, not the one already in effect. Each reading should use the latest zone that began at or before its time, so corrected gamma values come out right.

Right now each lookup walks MudDensityZoneList and KCIZoneList from the end and stops at the first entry whose datetime is at or after the sample's datetime (DRS.datetime here). Walking backward and stopping at the first match, the code returns the last zone in the list whose time is not earlier than the sample. So a reading taken between two zones gets the later one, and a reading after the last zone gets no match at all (index -1). A zone should count from its start time onward. If I flip the comparison to <=, the same backward walk returns the last zone that began at or before the sample. That is the zone in effect, assuming the lists are in time order. I keep the loop as it is and change only the comparison, plus the comment that describes the rule.

A sample earlier than every zone now gives -1, which matches "no zone yet." The same pattern runs through several other gamma-correction paths, and they all need the same flip, or different screens will disagree. I also still need to check that the -1 handling downstream covers the new case. Tests should cover two mud zones two minutes apart, where the reading at the later zone's time picks up its correction, and a loader test whose zones are dated before the samples.